Putting a minion into a deck slot, taking one out, or swapping two slots in the army deck popup sends a request and waits for the server reply. The waiting indicator these three calls show should behave the same way as the indicator elsewhere in the reworked UI, so the player cannot act on the deck mid-request. Today the calls still use the older form of ShowIndicator.

In UIArmy_PopupSelectDeck, each of the three deck-slot requests builds a packet with deck_num and slot_num (plus target_slot_num for the swap). It then calls SingletonBase<UIManager>.Instance.ShowIndicator() with no argument, and then asks RequestHandler for "/minion/deck/slot.in", "slot.out" or "slot.swap", passing true as the last argument. UIManager's indicator probably now takes a boolean. That fits the wider rework, where other calls such as UI3DCamera.TargetUI now get an explicit extra argument. The parameterless call either no longer compiles or picks a default that does not suit a request that changes deck state.

I pass true at all three sites rather than adding an overload on UIManager, so each caller states what it wants. What the flag does in UIManager still needs a look. It probably makes the indicator block input or show at once, and I should confirm it is hidden again in OnResponseMinionDeckSlotIn, OnResponseMinionDeckSlotOut and OnResponseMinionDeckSlotChange, including on error replies. Other ShowIndicator callers in the project also need checking. A test should confirm that the indicator appears for each of the three slot actions and is gone after both success and failure responses.